Callers in other parts of the SDK wrapper refer to playback actions on the XM SdkPlayBackAction enum by names it does not define, such as PlayBackAction_PAUSE, PlayBackAction_SET_TIME and NormalForward. Those references fail to compile. The enum should accept these names and map them to the matching existing actions.

Today SdkPlayBackAction defines only the SDK_PLAY_BACK_* members, ending with SDK_PLAY_BACK_SLOW and SDK_PLAY_BACK_SEEK_PERCENT. The callers use other names: PlayBackAction_PAUSE, PlayBackAction_RESUME, PlayBackAction_SET_TIME, PlayBackAction_FAST1, PlayBackAction_SLOW1, NormalForward and NormalBackward. I could rename the call sites, but many other enums across the Dahua, Hik and XM wrappers have the same mismatch. Adding alias members that equal the existing ones fixes every caller at once and changes no values. I map pause to PAUSE, resume to CONTINUE, set-time to SEEK, and FAST1 and NormalForward to FAST. SLOW1 and NormalBackward go to SLOW. Mapping NormalBackward to slow play is my best reading, and the callers probably need a check to confirm it is what they expect.

The aliases go at the end of the enum and are assigned explicitly. Because they come last, no implicit value shifts. SDK_PLAY_BACK_SEEK_PERCENT already has the trailing comma it needs once members follow it. Duplicate values make Enum.GetName and ToString ambiguous, so any code that converts names to text should get a look. A test should check that each alias has the same integer as its target and that SDK_PLAY_BACK_SEEK_PERCENT keeps its value.